The query criteria editor can only build criteria against a known object type, whose properties it offers as fields. Some configurations need criteria over the rows of an external data table instead, with that table's columns as the fields and values converted to each column's data type. The editor also needs a way to show an existing expression, or to clear it, without resetting the query type. Without this, such configurations cannot reuse the standard criteria grid and would need their own editor. A resulting expression must record that it targets that table.

Today the control has two editing modes, InstantQuery and PersistentQuery, and is driven by `_queryType`. The QueryType setter clears the grid and the field combo column before filling it. `QueryExpression` is read-only. Its getter walks the grid rows, calls `TryOperand` for each one and returns a `QueryExpression` built on `_queryType`. The only way to show an existing expression is a path that first sets `QueryType` from `expression.QueryTypes[0]` and then adds one grid row per criterion with a field name. `TryOperand` looks up the field as a property of `_queryType` and falls back to string, so it has no idea about any other source of columns.

I want a third mode, `Edit`, for criteria that belong to another configuration, such as the rows of an external table. I also want a public method that takes a `DataSet`, a table name and an optional expression. I am keeping the grid and all of its row handling and remembering the target `DataTable` in a new field. The alternative of building a `Type` from the table's columns would be far heavier than keeping a reference to the table. The row-filling loop moves into a private `ShowCriteria` so that three callers can share it: the existing path, the new method and a new `QueryExpression` setter. That setter clears the rows and shows the given criteria, or leaves the grid empty when given null. It does not touch the field list, so it assumes the fields are already set up. An explicit `ClearExpression` covers the plain reset.

Order matters in the new method. It first sets `QueryType = null` to clear the rows and field items. Because the QueryType setter also nulls the external table, I have to assign the table after that call and not before. I still need to check that the rest of the QueryType setter copes with a null type. Each column becomes a `LabeledItem` with its caption as the label and its column name as the data. That way `FindItem(FieldColumn, criterion.FieldName)` should match stored criteria by column name, which I want to confirm. When the schema is null, or `Tables[tableName]` finds nothing, the external table stays null and the field list is simply empty.

In `TryOperand`, `_queryType` is null in this mode, so the property lookup yields string. After that default, I override the type with the column's `DataType` whenever the external table contains the field. Values are then converted with that column type's converter. The getter must not build on a null query type when a table is set. Instead it returns a `QueryExpression` over a `DataDescriptor` that carries the table's `DataSet` and `TableName`, with the other three arguments null. I need to confirm that constructor and overload exist and accept those nulls. Criteria still get `_queryType` as their type, which is null here. Whoever evaluates them probably has to resolve fields against the descriptor, and that needs a look.

Setting `QueryType` later always drops the external table, so a control reused for a normal query does not convert operands with stale column types. The new enum value is only declared here. Whatever chooses the mode in the hosting configuration screens still has to set it. The related editor adapter work in the other files goes alongside but does not depend on this file's internals.

Tests should cover these cases:
- a table with an integer column shows that column's caption, and a value of "5" converts to an int operand
- the getter's expression points at the given data set and table name
- loading an expression shows only criteria with field names, mapped back to the right columns
- a null schema or a missing table leaves an empty field list without throwing
- setting `QueryExpression` to null or calling `ClearExpression` empties the grid
- setting `QueryType` afterwards returns to type-based criteria with no table descriptor